If a file deletion is asked for while a file-list request is still waiting for the sign's answer, the running list request gets disturbed. The list answer should still arrive intact, and the delete should run after it and report success. Queuing a delete behind an active command must not break that command.

Today requestDeleteFile always replaces deleteFileClient with a fresh communicator from getNewCommunicator and hooks deleteFileClient_Received and udp_timeout to it. That is done even when another command is in progress. The shared communicator is probably still serving the pending list request, so taking it over can misroute or drop the list reply. My plan is to take the communicator only when READY_TO_SEND is true. Otherwise the delete is just recorded, and deleteNextFile attaches the handlers again when its turn comes. I still need to check that deleteNextFile really does this. This is simpler than cancelling or pausing the list request.

The test sends a file, then holds the sign's "stanje" lock so the list answer is delayed until after the delete has been requested. It asserts that the list contains only F1, that FileDeleted reports true, and that a later list comes back empty.